The hit-tracking code reaches the game clock, game options and hit curve through one-letter accessors such as `GameClock.r()`, `GameOptions.j()` and `HitCurve.a(...)`. Readers cannot tell what these calls do. The singleton lookups and the relative-position query should have descriptive names, with behaviour left exactly as it is.

In `HitTracker` and its nested strategies, the constructor gets options with `GameOptions.j()`. Both `Submit` overrides get the clock with `GameClock.r()`. `Judge` calls `HitCurve.GetInstance().a(this.judgeCenter)`. The same singletons are reached as `HitCurve.g()` elsewhere, so one object is fetched under two different names. The names are unclear and hide that these are plain instance lookups. I want to rename `r`, `j` and `g` to a consistent `GetInstance`, rename `HitCurve.a` to `GetRelativePos`, and rename `GameClock.b` to `BeatsToSeconds`. This is a rename only, so the logic around the calls stays the same, including the shadow-scheduling comment and the `nextSubmitPosition` check.

Every call site across the note-judging classes has to move together, or the build breaks. I am leaving `c()`, `h()`, `d()` and `GameData.A().a` alone for now to keep the scope tight. Compiling the project is the main check. A judgement test at a known position should give the same `JudgeType` before and after.